In the push notification service, `SendNotification` calls its `RemoteMessage.Notification` parameter `message`, so reading `message?.Title` suggests a whole message rather than its notification part. The parameter should be renamed so the code is clearer to read, with no change in behaviour.

`SendNotification` takes a `RemoteMessage.Notification` and a data dictionary. It builds an intent for `MainActivity` and a pending intent. It then uses `message?.Title` and `message?.Body` as the content title and text of a `NotificationCompat.Builder` on `MainActivity.CHANNEL_ID`. The type is only the notification payload, not the `RemoteMessage` itself. The name `message` blurs that, especially in a messaging service where the real `RemoteMessage` is probably called `message` at the call site. I'm renaming the parameter to `notification` to match its type.

The rename is local. C# callers pass the argument by position, so the call site needs no change unless somewhere uses a named argument, which I should check. I keep the null-conditional accesses because the notification payload can be null for data-only messages. No new test is needed beyond confirming the build and that title and body still reach the notification.